The Up-key counter on the suggestion list in NewLPO, and in many similar windows and pages, is a field called `ff`, which says nothing about its purpose. Readers need the comment to understand it. It should have a self-describing name that is the same everywhere, and keyboard behaviour must not change.

In NewLPO, the `ff` field counts Up presses made while `itemlist.SelectedIndex` is 0. When it reaches 2, focus goes back to `itemName` and the counter resets to 0. The comment has to explain all of this because the name explains nothing. The same field name and pattern appear in many other screens (vehicle, HSN, payee, shop, account lists and others), each with its own private counter. I'm renaming it to `upPressesAtTop` in every one of them and updating the comment that mentions it.

The repetition suggests pulling the logic into a shared helper or attached behaviour. That would change how each screen wires its handlers and could change behaviour, so I'm limiting this to a pure rename. Each field is private to its class, so the compiler will catch any reference I miss. The comparisons, increments and reset values stay exactly as they are. A test should confirm behaviour is unchanged: two Up presses with index 0 selected move focus to `itemName`, and the count then starts again from zero.